The cache class in QuameLor.Core uses vague and inconsistent parameter and loop variable names. Methods take an `obj`, and loops over the cache use `av`, which means nothing to a reader. The XML documentation on `Add` repeats these names, so IntelliSense and generated docs show `obj` as well. I want the names in `Add`, `_Add`, `_Remove` and the predicate-based query to say what they hold: an item of type T, or a cached entry being examined. This is a readability cleanup only. Behavior, locking and CacheChanged event semantics must stay exactly as they are.

Right now `Add(T obj)` returns early when the cache is inactive or when `obj` is null. Otherwise it takes `mLock` and walks `mCache` with a loop variable called `av`. If `av.Equals(obj)`, it removes `av`, appends `obj` to the end, logs the cache and returns. If there is no match, it evicts index 0 when the cache is full and then appends. `_Add` and `_Remove` also take `obj`, and the query method that filters by `predicate` loops with `av` again. The name `av` is unclear and says nothing about the element. `obj` is generic and hides that these are cache items of T.

I'm renaming the parameters to `item` throughout. The loop variable in `Add` becomes `cachedItem`, because there it is compared against the incoming `item` and the two need distinct names. In the predicate loop it becomes `currentItem`. I could use one name for both loops, but in `Add` the contrast between the incoming item and the stored one matters. The `<c>obj</c>` references in the XML summary of `Add`, and the inline comment about replacing the stored instance, must switch to `item` too. Otherwise the docs would point at a parameter that no longer exists.

One thing to keep in mind is named arguments. Any caller writing `Add(obj: x)` would break at compile time. The public `Add` is the exposed case, and `_Add` and `_Remove` are protected, so a subclass could also be affected. I still need to check callers and subclasses across the project, though such usage is probably rare. No other file is changing, so if any callers use named arguments they would need updating.

Since logic, the lock, the early returns and the double CacheChanged raise on the duplicate path all stay as they are, the existing tests should pass unchanged. They should confirm three things: a duplicate moves to the end, a full cache evicts index 0, and the predicate query returns the matching items in cache order.